The login handler's variable names are misleading. The auth status string sits in a variable called sTargetURL, and the main window is held in one called localavailability. On failure the status is also read from the XML a second time. Clean this up so the code reads honestly, with no change in behavior.

After the auth response is parsed into an XmlDocument, the handler reads xd["auth"]["result"]["status"].InnerText into sTargetURL and compares it with "ok". That value is a status, not a URL. On success it saves the settings, re-enables button1, creates a main window in a variable named localavailability, collapses this window, shows the new one and closes. On failure it looks up the same XML path again just to show it in a MessageBox.

I want to rename sTargetURL to status, using the lowercase string keyword, and localavailability to main_window. The else branch can then show status rather than walking the document again. Both values come from the same node, so the message text stays the same. Apart from the else branch reusing status, this is a pure rename, and every use is local to this method, so nothing else needs to change. A test would only need to confirm that "ok" still opens the main window and any other status still appears in the message box.